In InstagramScaleImage, the photo-selection handler names its RectTransform parameter `transform`. That hides the MonoBehaviour's own `transform`, so every use inside the method is ambiguous to a reader and draws compiler or IDE warnings. Rename the parameter so the handler clearly acts on the selected photo, with no change in behaviour.

OnPhotoSelected takes the tapped photo as a RectTransform parameter called `transform`. Inside the method that name hides the component's own `transform` property. Each line that stores the parent, sibling index and local position, turns off the Button, adds PhotoZoomPinch, reparents to scrollRect, sets scrollRect.content and runs DOScale reads as if it touched the InstagramScaleImage object, when it really touches the photo. I'm renaming the parameter to `photo` and updating every use in the body. The alternative is to keep the name and write `this.transform` where the component is meant, but the method never uses the component's transform, so the shadowing only adds confusion. The rename is local to the method, and callers pass the argument by position, so I expect nothing outside to change.

This is part of a wider tidy-up. The same pass rewrites the static TweenSettingsExtensions.SetEase call in HideZoneTrigger as the fluent form and drops the redundant IEventSystemHandler from PhotoZoomPinch. Behaviour should stay the same. The check is that selecting a photo still fades the background, scales the photo to 1.7, and lets EndPhotoZooming restore the saved parent, index and position.